The hub plugin namespace and its manager have been renamed from the DRATADEX names to C2SHub2Plugin, C2SHub and C2SHubManager. This utility class still imports and refers to the old names, so it no longer builds against the updated plugin. The old-app check, old-app removal and Xigncode user-info calls need to point at the renamed hub again, with no change in behaviour.

Today the class imports DRATADEXHub2Plugin and uses it in three places. IsOldAppInstalled passes DRATADEXHub.OLD_APP_ID to IsAppInstalled. The removal method passes the same ID to the Android activity's "RemoveApp". XigncodeSetUserInfo sends SingletonBehaviour<DRATADEXHubManager>.Instance.UID to the activity's "XigncodeSetUserInfo". Since the plugin now lives under the C2S names, these references have to move. I could add an alias or keep a shim type under the old name, but the other callers (NetworkManager, FriendInviteContent, MenuMain, MsgBoxExit) are being renamed outright. A straight rename keeps the code base consistent.

I'll point the using directive and the fully qualified OLD_APP_ID references at C2SHub2Plugin.C2SHub, and the singleton lookup at C2SHubManager. Everything else stays as it is: the string arguments, the AndroidJavaClass lookups and the method names. Not every DRATADEX name is moving. The in-app purchase manager keeps DRATADEXInAppPurchaseManager, and some message boxes and the login manager move back to DRATADEX names, so I'll leave anything that isn't the hub alone. Before building I still need to check that OLD_APP_ID exists on C2SHub under that name. A compile is the main test. After that, a device check should confirm the old-app detection and Xigncode user info still get the same values they got before.